Progress-open checks throughout the project pass raw numeric bit values to Common.GetProgOpenNo, such as 1024 for the arena or 262144 for the big boss. These magic numbers hide which feature a check gates. That makes gating easy to get wrong and hard to search for. Each check should read as the feature it gates, with behaviour unchanged.

In StrongholdLand, InitArenaFacilityAnim, UpdateArenaFacilityCheckHit, UpdateScaleArena and UpdateScrollArena each return early unless Common.GetProgOpenNo(1024) is true. Only the Japanese comment and the method names tell the reader that 1024 means the arena. The same literal appears in the battle setup, the arena info helpers and the global menu. Other values are scattered through the project too: 128, 8388608, 1048576, 262144, 16, 0x8000000, 536870912 and 4194304.

I plan to name each bit once as a constant on Common, for example PROG_OPEN_ARENA and PROG_OPEN_GMENU, and use those names at every call site. Local constants or comments per file would leave the numbers duplicated. Each constant must keep exactly the old value; a single wrong digit would silently change gating. Then I need to grep for any remaining GetProgOpenNo calls with literals, including the comment that repeats the call text. A test should confirm each constant equals its former literal and that the arena methods still return early when the flag is closed.